In the paint customization screen, the helper that controls the Apply button is called as if it disables things, but passing true actually enables Apply at full opacity and false dims it. This inverted naming makes call sites misleading, for example where a color change "disables" with true. It should read truthfully, matching the clearer naming being adopted in the text customization screen.

Today `DisableButtons(bool val)` in `CustomizePaintInterface` sets `buyColorTextButton.interactable = val`. With true it restores full opacity, and with false it drops the icon and texts to half alpha. Its own doc comment already describes it as "true enables". The name says the opposite, so every call reads backwards. `BodyColorChange` calls it with true to turn Apply on. Setup, the deferred `disableButtons` reset, and `ApplyColorChanges` call it with false to turn it off. Behavior is fine; only the name is a trap. I'll rename it to `EnableApplyButton`, which says both the polarity and the target, since it only touches the Apply button. I'd rather rename than flip the argument at each call site, because flipping risks an inverted-boolean mistake and gains nothing.

I'll update all four call sites in this file. Parameter semantics stay exactly the same, so behavior can't change. The `disableButtons` field keeps its name because it is a separate flag. The text interface is getting the same treatment with `EnableColorButtons` and `ShowTextButtons`. This method is private, but I'll still search the project for any string-based or inspector references. No new test is needed. A check that Apply starts non-interactable and becomes interactable after a color change would cover the behavior.